When a ticket recovery request is refused by the server, for example because the last ticket item was already used elsewhere, the popup's use button stays disabled for good. The player can't try again or act on the popup. The button should come back after any answer, not only after a success.

Tapping the use button adds a BELRecoverLogic component, which sends the recover request. The button stays disabled so the request can't be sent twice. SuccessHandler then gets called with a succeed flag, but it re-enables ticketUseBtn only inside the succeed branch. On a refusal nothing turns it back on, and the popup is left with a dead button. The double-send guard only has to last until an answer comes in, whatever that answer is. So I'll move the re-enable to the top of SuccessHandler, before the branch. The success path still rebuilds the panel through checkAndShow as it does now. I'll also reword the comment near the request so it says the button stays disabled until the answer, not until success.

A test should set up the refusal: a player whose ticket items are spent elsewhere after the popup opens, with free tickets set to zero. Tap the popup's button, wait until ticket_num reaches zero, run a couple of frames, then assert the popup still exists and its button is enabled.